In the WPF view-creation code, the local holding the created view's id is called `uid1`. It sits right next to a different id called `uid`, so the two are easy to confuse. The id should get a name that says what it is, and behaviour must not change.

After the view is hosted in a WindowsFormsHost, the code saves `view.ViewId` in a local called `uid1`. It then looks up the document view container. If it finds one, it fetches the view again with that id. Finally it appends "_" + `uid` + ":" + `uid1` to Title. With `uid` and `uid1` in one expression, a reader can't tell which id is which without tracing back. Renaming `uid1` to `viewId` makes it clear. I am doing the same kind of renaming elsewhere in the codebase.

This is only a rename of a local. The three uses are the assignment, the `GetView` argument and the title suffix, and all must change together. No other code can see this local. The existing comment says the suffix is appended again on every call, and that stays as it is. So does the path where `radfView` ends up null. I'm not changing either here. A test only needs to check that the title format and the lookup are the same as before.